The message-box icon names no longer agree with the shared `IconTypes` enum. That enum now uses German member names: Hinweis, Frage, Warnung. Calls in this form still use the old English names, Hint and question, so the code no longer builds. The same goes for the other UI files that show `garvotorMessageBox` dialogs. Each dialog should keep the icon it means: a hint stays a hint and a question stays a question. The build should work again, and stray or leftover namespace imports should be cleaned up along the way.

This form shows several `garvotorMessageBox.ShowMessage` dialogs. One is the hint about the empty project-macro folder. Another is the "Es wurde keine Datei angegeben." info. The third is the yes/no/cancel question asked when the manager window closes. They pass `IconTypes.Hint` and `IconTypes.question`. The enum members are now German, so these references break. The lowercase `question` is odd in any case. The fix is a straight rename: Hint becomes `Hinweis` and question becomes `Frage`. The same mapping goes across the other dialog call sites, with Warning becoming `Warnung` and Question becoming `Frage`. In the shared wrapper, `ShowMessageBoxNote` moves from Note to `Hinweis`, so "note" and "hint" now share one icon. I'm not adding alias members to the enum to keep the old names compiling. That would leave two names for each icon and hide the mismatch.

While I'm in here I'm dropping the `zendaZa.ManagedCivilFunctions` using. I'm also shortening `new talneRa.frmDialog(...)` to `new frmDialog(...)`. `talneRa` is already imported and the declared type is `frmDialog` anyway. Before removing the using, I still need to check that nothing else in the file relies on it, and that no other imported namespace also defines a `frmDialog`. Either one would make the short name ambiguous.

The surrounding logic stays exactly as it is. The empty-file guard still returns early, and the close prompt still offers Yes, No and Cancel with the same switch on the result. What a test should pin down is that the project compiles with no leftover English `IconTypes` names anywhere. A quick manual check should confirm that each dialog still shows the right icon: a hint for the macro-folder and no-file messages, and a question for the close prompt.